The network-setting routine only works when a wireless adapter is up, and it picks the connected Wi-Fi interface by its own ad hoc query. Interface detection should follow the same logic the rest of the application uses for Wi-Fi, so that the tool behaves consistently about which adapter counts as connected.

Right now the method queries NetworkInterface.GetAllNetworkInterfaces() itself, takes the first Wireless80211 interface whose OperationalStatus is Up, and returns false if none exists. It then uses wifi.Name twice: in the netsh "interface ipv4 set address" arguments when mudarWifi is set, and in ObterIpAtual when dhcp is set. This duplicates interface-selection logic that probably also lives in WifiService. If the two versions drift apart, this routine could act on a different adapter than the one the rest of the app treats as connected.

I'll replace the inline lookup with WifiService.VerificaInterfaceConectada(out string wifi). It returns false when nothing is connected, so the early return stays the same. Because it hands back only the interface name, both later uses take the string directly. I still need to check that the helper's criteria match what netsh expects, meaning the adapter's friendly name. I also need to check the case where several wireless adapters are up. A test should confirm the method returns false with no connected interface, and that the name passed to netsh and ObterIpAtual is the one the helper reports.